The subscription-popup helpers in GlobalMessageManager have misspelled, hard-to-read names (WaitTimeShowSubcre, LoadSubScriptPop). They should get clear, consistent names that say what they do, so the popup flow is easier to follow and search, with no change in behaviour.

GlobalMessageManager picks its path by scene. On the "MainApp_LaunchPage" scene it starts a coroutine that waits 1.5 seconds plus the end of a frame, then loads the subscription popup. On any other scene it loads the popup directly. The loader does nothing while SubscriptPopupGlobal._subscriptPopupGlobal is already set. The names WaitTimeShowSubcre and LoadSubScriptPop are misspelled and abbreviated in ways that hide what they do. I'll rename them WaitAndShowSubscriptPopup and LoadSubscriptPopup, so they match the SubscriptPopupGlobal type they deal with.

This is a pure rename. The timing, the scene check and the existing-popup guard all stay as they are. Both methods are private and the coroutine is started from a direct reference, not by string name, so the three call sites inside this class are the only ones that change. I'm doing the same kind of cleanup in SubscriptPopupGlobal and MainAppLaunchController, covering waitsetshowchoose, _EvtStrchoose and InitlLocalSubApp, and I'll update the comments that name those members. A test only needs to confirm that the popup still appears after the delay on the launch scene and appears immediately elsewhere.